The counter in this program's Main method is named `stštej`. It mixes a non-ASCII letter into an identifier and reads like a garbled word. It should get a clean, readable ASCII name so the code is easier to read, type and keep consistent across editors and encodings. Behaviour and output must stay exactly the same.

Main declares `stštej` as an int, starts it at 0, and later resets it to 0 before the CompareTo loop. The loop goes over all elements of `tabela` and increments the counter whenever `p.CompareTo(tabela[i]) == 0`. The value is then printed in the sentence "V tabeli je ... pravokotnikov 2 x 3". The name looks like a mangled form of "števec" or "štej". It contains "š", which is awkward to type and can break under a different file encoding. I'm renaming it to `stevec`, plain ASCII, keeping the Slovenian wording used in the rest of the file.

This is a pure rename. Every use of `stštej` has to change together: the declaration, the reset, the increment and the string concatenation. A missed use would fail to compile. It's worth a quick search of the rest of the file for any other occurrence. No logic changes, so the printed count and message text stay the same. A check only needs to confirm that the program builds and prints the same count as before.